The layout code for the plot dialogs calls a helper named only by a number, SubScript_42, just before the list boxes are built. Nobody can tell from the call what it does. It should have a name that describes its effect, so the layouts read clearly and are safer to edit. Behaviour must stay the same.

In PlotButtonLayouts the plot layout fills strScript with single-variable boxes and a heading. It then calls VB6PRJ.SubScript_42(110, 110) before building two List_1 controls. Judging from where it sits, the call probably sets the indent or offset for the controls built after it. I should confirm that against the body in VB6PRJ before I commit to a name. I am renaming it to SetIndent and keeping the signature and the arguments, 110 and 110. I am not wrapping it or adding an alias, because an alias would leave the opaque name in use. The same clean-up is happening elsewhere: ModelBuilder.GetParmField is becoming BuildModel, and its list-based overload becoming BuildModelFromLists.

Because this is a rename, every caller of SubScript_42 across the project has to move with the definition, or the build breaks. I also need to check for late-bound calls that use the name as a string, since the compiler would not catch those. A test should confirm that the generated layout strings for this plot stay exactly the same as before the rename. That includes the indentation of the two lists.